The local variable names in this network helper code are hard to follow. In the interface listing, a variable called `ip` holds interface properties, not an address. The subnet scan uses `addrs` for a single address. The search routine uses `count` and `count2` and a buffer called `ip`. The port check uses `c`, and the data wait uses the clipped `data_avai`. Anyone reading or maintaining these routines has to work out what each name means. Please give the locals names that say what they hold. Public signatures and runtime behaviour must stay exactly as they are.

The interface routine walks `NetworkInterface.GetAllNetworkInterfaces()` and fills `adaptor_table` and `ip_table` by index. It also keeps a `name` temporary that is set once and used once. The `IPInterfaceProperties` it reads is called `ip`, which sits right next to `ip_table` and suggests an address, so I'll rename it `props`. I'll drop `name` and assign `inf.Name` directly, since the temporary adds nothing. The loop that looks for the first `InterNetwork` unicast address needs no other change. The null slot that keeps both tables aligned by index stays as it is.

In `chk_ipadd`, `addrs` is built from the four bytes of `base_ip` and holds exactly one dotted address per pass, so the plural misleads. I'll call it `addr`. The loop still writes each host byte into the caller's array. It still pings with a 1 ms timeout and stores each successful address at `ip[count++]`. I'm leaving the `string[] ip` parameter alone. C# callers can pass arguments by name, so renaming a parameter of a public static method could break code elsewhere. Without checking every caller first, I'd rather not touch signatures at all.

`search_sk1_ipaddress` is where the names hurt most. `count` is the number of hosts that answered the ping, `count2` is the number that also have the port open, and `ip` is the 256-slot buffer the scan fills. I'll use `replied`, `found` and `replied_ips`. The loop keeps its `for (int i = found = 0; i < replied; i++)` form, so the chained initialisation behaves exactly as before. It only runs `chk_port` on hosts that replied, writes matches into `ip_table[found++]`, and returns `found`. The early return when `my_ip` is null and the comment about the buffer size stay untouched.

The two smaller cases are simple. In `chk_port`, `c` becomes `client`. The construction through `TcpClient2`, closing the stream, closing the client, and treating any exception as the port being absent all stay. In the data-wait routine, `data_avai` becomes `data_available`. The polling loop on `ns.DataAvailable`, the tick comparison against the timeout, and the 10 ms `DelayData.Delay` call stay as they are, and the function returns the flag the same way.

I considered going further: swapping the chained `for` initialiser for two statements, returning the port result directly, or using `string.Join` to build the address. I'm deliberately not doing any of that. The point is to make the code readable without changing what runs, and a pure rename is easy to review and hard to get wrong. The odd `for` idiom stays and just reads better with clearer names. All the renamed identifiers are method locals, so I don't expect other files to need changes. I'll still search the project for the old names in case something references them, for example in comments, and then rebuild.

Behaviour should be identical, so any existing tests should pass unchanged. A test worth pinning down checks that the interface routine still leaves a null `ip_table` slot at the same index as an adaptor with no IPv4 address. Another checks that `search_sk1_ipaddress` still returns zero for a null address. A third checks that the wait routine still returns false after the timeout when no data arrives and true once data is available. Together these show that the renames left the index bookkeeping and return values as they were.